The mark editor's placement names no longer say what they mean. The back mark is still called "cape", while sleeves and thighs each have separate left and right sides. Choosing "both" sleeves or legs moves the editor into a separate combined placement. The paired preview for the second limb points at chest placements by name. This makes the placement logic hard to follow and easy to get wrong. I want placements named plainly as back, front, left and right sleeve, and left and right thigh. "Both" should mean the left limb plus its right mirror, and the user-facing labels and storage keys should stay the same.

Right now the editor decides whether a chest mark goes on the front by checking that the placement is not `Placement.Cape`. When the user cycles row 1 past the last single option, `Change` sets `both` and stores `Placement.BothLegs` or `Placement.BothArms`, depending on `Gear.IsLegs` for the selected item. In the preview, when `both` is set, the second `LimbMarks` is built from `Placement.ChestFront` for legs or `Placement.ChestBack` for arms. So chest names are standing in for the right-hand limb, and two separate "both" values exist alongside the `both` flag. The flag and those values carry the same information twice, and a reader has to know that "chest front" here means "right leg".

My plan is to give the placement set one clear member per real surface: back, front, left and right sleeve, left and right leg. The `both` boolean alone will carry the mirroring. When the user picks both, `Change` stores the left limb (`LeftLeg` or `LeftArm`) and sets `both`. The preview then pairs that with the matching right limb explicitly. The `front` property becomes "placement is not Back", which reads correctly. I prefer this to keeping the "both" values and fixing only the preview, because `Placements.Limb` and `Placements.Leg` need to treat a left limb with `both` set the same as a single left limb. Dropping the combined values removes a case every switch over placements would otherwise have to handle.

Edge cases to watch. `Array.IndexOf(options, placement)` is only reached when `both` is false, so storing the left limb while `both` is true does not change the cycling arithmetic. `PlacementLabel` goes through `Placements.SelectionLabel(placement, both)`. That helper needs to show "both" from the flag rather than from a dedicated value. Row 2's category pinning already keys off `Limb` and `Leg`, so left legs still pin to category 7 and left arms to category 6. The preview's `Gear.Equipped` call also gains an explicit `false` argument. I should check what that parameter means and confirm that the cape path still borrows the same equipped item as before.

Outside this file, `Placements.For`, `SelectionLabel`, `Limb` and `Leg` all need updating to the new members. So do the persistence keys that map placements to stored data, plus the chest and limb surface builders that branch on a placement. Anything that still matches on the old "both" values would silently stop working. I need to search every use, probably including the dye add-on's interaction with the ink materials.

Tests should pin the placement-to-key-and-label mapping. Back maps to `MarkYourGear.Emblem` with label "Back", Front to `MarkYourGear.FrontEmblem`, and the sleeves to `MarkYourGear.LeftArmEmblem`/"Left sleeve" and `MarkYourGear.RightArmEmblem`/"Right sleeve". That keeps existing saved marks readable. The tests should also cover `SelectionLabel` with the `both` flag on a left limb, and that `Leg` and `Limb` classify all four limb members correctly.